On the stock ledger screen, if a user picks a product and then edits its name rather than clearing it, the old product code and spec stay behind. The next search is then quietly filtered by a product the user no longer means. Any edit to the name should drop the stale code and spec.

Right now `txtJpNm_TextChanged` only blanks `_txtJpCd` and `_txtUnit` when the trimmed name is empty. If the user types over or partly changes the name, the code from the earlier selection stays, and the search uses it. I'll make the handler clear the code and spec on every text change. The catch is the selection path. There, after a lookup, the code is set before `_txtJpNm.Text = info.JpNm`. The name assignment fires TextChanged, so with the new handler it would wipe the code and spec that were just filled in. So I'll reorder that block: name first, then code and unit.

This probably doesn't fire if the new name equals the old text, since setting the same text shouldn't raise TextChanged, but with the new order that case doesn't matter. Other places that set `_txtJpNm.Text` programmatically still need a look for the same ordering issue. A test should pin down three cases. Editing a selected name to different text clears code and spec. Picking an item leaves all three fields filled. The following search uses the selected code.